The method that computes a marker label's drawing rectangle keeps its four edge coordinates in variables named num3 through num6. Nothing in those names says which one is the top, bottom, left or right edge, so reading or reviewing the Rectangle.FromLTRB call means tracing each assignment back. The edges should have clear names, with the resulting rectangle staying exactly the same.

Right now the method canonicalizes markerRect and gets an offset rectangle r from GetLocation. It then sets num5 and num6 to r.Left and r.Right plus rectCanonMarker.Left, and num3 and num4 to r.Top and r.Bottom plus rectCanonMarker.Top. These four are passed, cast to int, into Rectangle.FromLTRB in the order num5, num3, num6, num4. So num5 is left, num6 is right, num3 is top and num4 is bottom, but only someone who has traced the assignments knows that. The numbered names are a trap: an argument-order slip in FromLTRB would look plausible.

I am only renaming the variables to left, right, top and bottom. I am keeping every expression, the float type, the int casts and the argument order as they are. That way the comment's worked example, a marker at (100, 50) with offset (43, 4, 31, 13) giving LTRB (143, 54, 174, 67), still holds. I could fold the declarations into their assignments, but that would widen a change meant to be a pure rename. The variables are local, so nothing else in the project needs to change. A test computing that example rectangle would confirm the behaviour is unchanged.